On Mono, the XML editor's completion drop-down either does not appear or appears as a list one item tall. It should open showing its items with the border fully visible, capped at the list's maximum size. That way completion is usable on Mono as it is on .NET.

Right now, after filling completionList, calling SetTipTexts and attaching tooltips, the code sets completionList.Height to a single ItemHeight. It probably relies on AutoSize to grow the list to fit its items. That works on .NET. Mono's ListBox does not auto-size to its items, and its PreferredHeight leaves out the border. So the list stays one row tall. On top of that, the drop-down that hosts the list does not make it visible on Mono.

I will compute the height myself as ItemHeight times Items.Count, then add the border, measured as Height minus ClientSize.Height. I rely on the list box's MaximumSize to clamp long lists, so I add no cap here. I also set Visible = true explicitly before EndUpdate. The hosting drop-down probably needs a matching adjustment elsewhere. A test should check that, for a few items, the height equals the items plus the border, and that a long list is capped at MaximumSize.